When the update server works out which versions of a bundle its clients run, it ignores clients whose agent is old and reports no bundles. Such clients should count as running the installed main bundle, as they already do when clients are grouped. Otherwise their versions are left out, and patches for them are probably not found or downloaded.

In this factory the valid versions for a bundle come from every client's InstalledBundles. A client whose list is null is dropped, and an empty list adds nothing. An old agent sends no bundles, so its version never enters validVersions. The scheduled patch check then probably finds no version to look for, even though that client runs the main bundle. The comment I am adding notes that BundleGroupingHelper already treats a client without bundles as having the main bundle. I keep that same rule here rather than creating a second one.

So I take the main bundle information from _bundleManagerFactory.GetInstalledMainBundleInformation() and use it for any client with a null or empty list. That lookup may return null, so I filter null entries before comparing Bundle and Version. Null clients are still skipped. Distinct keeps a shared version from being listed twice. A test should run the scheduled check and download for both a current client and an old-agent client, with a main VMS bundle registered, and expect the same outcome.